The temperature-controller device base class still lives under the old PelreLin.DIAStudio namespace and imports DIAStudio namespaces. Much of the Tc code has already moved to PelreLin.DranoVel, so this file is out of step with the rest of the product, and the build probably breaks or stays inconsistent across that boundary. This file should sit in PelreLin.DranoVel.Tc.Device like its siblings, and it should keep behaving exactly as it does today.

This class is the base for temperature-controller devices. It persists its function nodes to an encrypted XML file. It declares itself in PelreLin.DIAStudio.Tc.Device and pulls in IO, Product.DDF, Product.Device, TreeNodes, Tc.Product, UIFramework.Modules.ContextMenu, Security.Cryption, Tc.GUI, ProjectFile.Latest and Product.Function, all under DIAStudio. The files it works alongside, such as Tc.GUI and the Tc.Device code, already use PelreLin.DranoVel, while the communication and parameter types still use PelreLin.DIAStudio. Once the rename is complete, these references won't resolve as intended.

The fix is a straight rename of every DIAStudio prefix to DranoVel, both in the using directives and in the namespace declaration. There is also one fully qualified call, PelreLin.DIAStudio.IO.File.IsExist_File(fixPath), in the load path. It stays fully qualified on purpose: File clashes with System.IO.File, so I keep the full qualification and change only the prefix. I also drop the using for PelreLin.DIAStudio.Interface and add nothing in its place. Nothing in the visible code seems to need it, but I still need to confirm the file compiles without it. A type from Interface might be used somewhere below.

Behaviour must not change. A missing file still leaves the device as it is, with no error, and an existing file is still read through CryptionService.DecryptXml. A test should load a device from an encrypted fixture and check that the function nodes come back intact. It should also cover a missing path, to confirm the device stays unchanged and no error is raised.